In the chart setup code, the local variable that holds the second Y axis is named primaryYAxis. A comment exists only to warn readers that this is really the secondary axis, which series reach by its AxisName. The name should say what the object is, so the code reads correctly without that warning. Chart behavior must stay exactly as it is.

The constructor titles the chart's built-in axis "Primary Y Axis" through DefaultView.ChartArea.AxisY. It then creates a new AxisY and stores it in a local called primaryYAxis. It sets AutoRange to false, the range to 0–100,000,000 with a Step of 10,000,000, the AxisName to "Secondary" and the Title to "Secondary Y Axis", and adds it to AdditionalYAxes. The misleading name is why the apologetic comment exists. Anyone scanning the file could easily confuse this local with the real primary axis.

I'll rename the local to secondaryYAxis everywhere it is used, including the AdditionalYAxes.Add call. I'll cut the comment down to just note that series reach this axis through its name. I won't touch AxisName or Title, because series probably bind to the "Secondary" string in FillSampleChartData, and changing it would break that link. The variable is local, so nothing outside this method depends on its name. There is no behavior change to test. The check is simply that the build succeeds and the chart still shows both axes, with series on the secondary one.